The module-support code for the native interop layer is very hard to read and maintain. Many members have meaningless short names: the load counter, the startup and shutdown flags, the exit-list pointers, the facet list head, and helpers for allocation, length errors, vector growth, agent shutdown and callback wiring. Other names are misleading, such as "Primary/Secondary" counts, "ContextPointer" and "ResetProgressO". Even the doc comments refer to these opaque names, so they explain little. Every member should have a name that says what it holds or does, with behaviour unchanged, so the startup, exit and lock logic can be followed and tested.

Today the lifetime logic works, but reading it means decoding names. `eav` is incremented in a `finally` during load and decremented in both `OnProcessExit` and the failure-cleanup path, and `gjm` runs when it reaches zero. So it is the live load count. `SecondaryCount` gates `OnProcessExit`, and `PrimaryCount` is the slot `Interlocked.Exchange` flips to 1 so only one caller proceeds. `ResetWaitState` and `ResetExitGuard` zero those two. None of these names says that. The same applies to `eau`, `ebb`, `eay` and `eas`. These are read in `IsNativeStartupPending`, `RunExitCallbacks` and `IsInitialized`. They also apply to `ContextPointer` and `ContextFlag`, which are really the GCHandle of the lock object and the count of nested lock scopes.

The cause is naming, not logic, so I only rename and change no control flow. I pick names from what the code shows. `ebo`, `ebs` and `ebp` are set together from `AllocHGlobal(128)` as begin, end and a size of 32. The app-domain list next to them is already called `__onexitbegin_app_domain`, `__onexitend_app_domain` and `__exit_list_size_app_domain`. The most consistent names are therefore `__onexitbegin_m`, `__onexitend_m` and `__exit_list_size`, which also match `_initatexit_m` and `_atexit_m`. For the four progress fields, the initializer helper already pairs each one with a load-error message. The "vtable initialization" message sits next to the field I'll call `VtableProgress`, and the "native initialization" message sits next to `NativeProgress`. The remaining two become `ProcessProgress` and `AppDomainProgress`. The reset helpers take matching names. For `gjm`, `gqo`, `gky` and `gku`, I infer the roles from where they are called: the last-load exit path, `Dispose`, and agent release. The names I give them are probably right, but I still need to check each body before settling.

I could leave the names and expand the comments instead, which the existing doc comments partly try to do. But they end up saying "ggq builds the copy" or "gke runs when the count returns to 0", which moves the puzzle elsewhere. Renaming fixes the code and the comments together. I will rewrite every comment that mentions an old name so that none keeps a stale reference.

Some edge cases matter. `AllocateLargeBlock` is a `DllImport` of `malloc` with an explicit `EntryPoint`, so renaming the managed method doesn't change the native binding. That is worth checking for every other import too. `ThrowLengthError` still throws "vector too long". The 89478485 limit and the 4096-byte split stay the same. `RegisterExitCallback` takes the address of the facet-list tidy function, so that reference has to change along with the declaration. `SetAgentCallback` is called from the `Callback` setter in the public `NativeInterop` class. Only internal `Module1` members and the class's own `gqo`, called from `Dispose`, change.

Beyond this file, the declarations live in the partial class file with the static fields. There is also a string-helper file with `efw`, `egr`, `egv`, `emu` and `eov`. Its callers here, such as the vector and string helpers, must follow. The tests use the fields directly: `eav`, `ebo`, `ebs`, `ebp`, `ebn`, `SecondaryCount`, and `&Module1.gjx`. They must be updated in the same step or the build breaks. I should search the whole project for each old identifier after renaming, since partial classes spread members across files.

The tests should pin down that behaviour is unchanged. After load, `IsInitialized()` is true and `LoadCount` is 1. The exit list holds two encoded entries, and the first one clears `FacetList`. `OnProcessExit` does nothing while `DomainInitialized` is 0. With it set, repeated calls run the lists once, in reverse order, and leave `LoadCount` at 0 with the lists cleared. A failed load leaves the count where it started. Existing tests already cover these cases, so renaming their references and keeping their assertions identical is the main check.